On a track's overview page the play button is drawn, but tapping it does nothing. A listener can open a track such as "Eerste demo" and read its tabs, comments and buy link, yet cannot hear it from there. Tapping play should stream the track that is currently shown, even if another track is already playing and even after the page has switched to a different track. Tracks with play disabled or no stream address should stay silent. The app-flow test for music should tap play and confirm that the stream is actually requested.

Where TrackOverviewFragment builds the media area, it loads the "button_play" template bitmap and sets it as the play button's background, and nothing more. No click handler is attached, so the button looks live but is inert. The streaming itself is done by StreamingBackgroundService, which takes an Intent with ActionPlay and a "url" extra. The fragment just has to send that for the right item in DetailsEntity.Items.

There are two catches. First, the display is reused: the block runs again for each position, and only on a new display should I attach a handler, or taps would stack up and fire several starts. A handler attached once would close over the first position, though, so I keep the current position in a field, shownPosition, update it every time the block runs, and read DetailsEntity.Items[shownPosition] inside the handler. That way the single handler always plays the track on the tab being shown. Second, the service ignores play while something is already playing. So I send ActionStop first, then post the ActionPlay intent through a Handler after 500 ms to give the stop time to take effect. Asking the service for a restart command would be cleaner, but stopping and then playing uses only actions it already has.

Edge cases: an item with PlayEnabled false, or with a null TrackUrl, must return early without stopping whatever is playing. TrackUrl is a Uri, so it goes into the extra with ToString. I leave the buy button and the rest of the setup as they are.

For the test, the flow in MusicListsAlbumsTracksAndATrackThatPlaysWithTabsCommentsAndBuyLink gains a "tap #mediaPlayButton" step right after opening "Eerste demo". That moves every later screen index up by one, so the assertions for the Nachtlicht list, the description tabs, the comments, the credits, the shop webview and the final media screen all shift. To prove the tap really streams, I pass a List<string> log into Phone.Run and assert it holds a GET of the expected mp3 with status 200. The check that no screen contains "\n! " stays, so an exception from the handler would still fail the test.